When a user may not read a site's URL and gets 403 Forbidden, GetSiteCollectionUrlFromPageUrl can return null, even though the probe reported success. Callers then have no site collection URL to work with. On a 403, the probed path should be returned as the site collection URL.

The helper that takes pageUrl and pointAuthenticationContext sets the out siteCollectionUrl to null first and fills it only after a successful load. In the 403 branch it still returns true. The comments there say a site admin already has permissions across the site collection, so this path is treated as the site collection. But siteCollectionUrl stays null, so a caller that trusts the true result gets no URL.

I could make the 403 path return false. That would change what callers do when they see a forbidden probe, and it contradicts the existing reasoning that this path is the site collection. Instead I keep the true result and set siteCollectionUrl to pageUrl just before returning. The other paths keep their current behaviour.

One edge case: the caller probably trims a trailing slash before probing, so the URL returned should match the form the caller passes in. I still need to check that in GetSiteCollectionUrlFromPageUrl. A test should use a ClientContext whose ExecuteQueryAsync always throws a ProtocolError WebException with a Forbidden status. It should assert that GetSiteCollectionUrlFromPageUrl returns the site path, not null.